The login tests still carry J1, J2 and J3 prefixes in their method names and in the class summary, which ties them to an external numbering that readers have no key for. I want the test names and the summary to describe only the behaviour they check, so that test output is readable and the names don't go stale if that numbering changes.

LoginTests currently names its facts J1_returning_player_logs_in..., J1_a_published_start..., J2_the_device_id_is_sent_after_login and J3_a_second_login_kicks_the_first..., and the XML summary says "J1 log in, J2 session bookkeeping, J3 disconnect, kick and quit." The codes add nothing to the descriptive names that follow them, and they make the test runner output harder to scan. I'll drop the prefixes and keep the rest of each name as it is. The summary keeps its three themes without the labels. Test bodies, GameRun usage and assertions stay untouched, so behaviour can't change.

The simplest option is to leave the names in lower snake case after stripping the prefix, even though some now start with an article like "a_". Reordering or recapitalising would be churn. Other test classes probably use the same J-style prefixes. I need to check them and rename them the same way so the convention stays consistent. I also need to check for any filter or CI script that selects tests by a J1/J2/J3 name pattern, because it would silently stop matching. No new test is needed. The existing facts just have to compile and run under their new names.